Loading e-order load numbers from the paged service loses records. Each page asks for 100 items, but the next page starts 101 further on, so the item between two pages is never fetched. The sibling loader paging by 1000 has the same gap. All records should come back across pages. Separately, a load whose wagon property code has no matching entry in the WAGON_PROPERTY_EORDER finite domain currently crashes the whole load. Such a load should simply have no property name.

The loop starts at 0 with Count 100, and when `result.MoreAvailable` is true it advances `start` by 101. The comment even describes this as intended: pages at 0, 101, 202. The index range is probably zero-based with Count items, though I should confirm that against the `IndexRange` semantics. If it is, the query covers indices 0–99, then 101–200, and so on, so one record per page boundary is silently dropped. The fix is to step by exactly the page size, 100, and correct the comment. The other loader uses Count 1000 and steps by 1001, so it gets the same fix. I'm keeping the existing loop and the `MoreAvailable` check, not reworking it, to keep the change small.

While here, the `NameOfWagonProperty` lookup calls `FirstOrDefault(...).Name_ua` directly, which throws a NullReferenceException when no domain code matches. A null-conditional access lets that field become null instead of aborting the load. A test should cover three things. First, a fake service with more than one page returns every record with no gaps or duplicates. Second, an item whose wagon property code has no domain entry is still returned, with a null name. Third, paging still stops once `MoreAvailable` is false.